Two gaps show up when working with an experiment. First, when the selected platform is removed and no other platform is left to take over, the selection does not clear. It stays pointing at a platform that no longer exists, and no change is reported. Removing the last platform should leave an empty selection, and that change should be announced. Second, experiment node context menus, such as Clear Description and Edit Description on an application node, list their entries, but choosing one has no effect. These entries should do their job, and the selection behaviour and the menu entries both need test coverage.

Today `SetSelectedPlatform` looks up the name with `PlatformHelper.GetPlatformObjectFromExperiment`. If nothing resolves, it does nothing at all: the stored selection stays and no event is raised. That is right for a mistyped or stale name, but it also means nothing can clear the selection. When the last platform is removed, the removal path probably falls back to an empty name, and that call is silently ignored. I want an empty string to count as an explicit "clear", while every other unresolved name keeps today's no-op. The comment must say this too. The check is against `string.Empty` only, so null keeps the old behaviour. Below the check, `platformObject` and the `as IPlatformNodes` cast will both be null on the clear path, so I still need to look at the rest of the method to confirm it handles a null node and stores an empty name.

The menu problem sits in `peEventsProvider_OnCommand`. It only forwards device-defined entries, whose index is packed into the upper 16 bits, to the platform dialogs. Experiment node entries from `InsertExperimentNodeContextMenuItems` are never dispatched. I will resolve the node the same way the menu found it. For an application navigator item, that is its own experiment node. Otherwise it is the node in the platform's `IExperimentTree` whose name matches the item. Then I find the entry by command id and call its `Execute`. Entries can nest, so the lookup recurses into `SubItems` and matches only leaves, because a parent with children is not itself a command. I only set `CommandHandled` when an entry is actually found, so standard commands such as 41092 still reach their usual handler.

For the selection test, I extend the existing scenario. After Sim1 is removed and the selection moves to Sim2, I remove Sim2 as well. The test should then see `SelectedPlatformChanged Sim2 ->  (Other)`, and `GetSelectedPlatform` should return an empty value. I strip carriage returns before checking for the empty line.

For the menu test, I answer the Edit Description dialog with "Hello" and reopen it, expecting `[Hello]` to be prefilled. Then I run Clear Description and reopen the dialog, expecting it to be empty. This proves both entries really execute and affect the same application node. I also tighten the 41092 assertion so that `Host OpenAddMultiplePlatformsDialog` is directly followed by `Menu Platforms 41092 done`. That guards against the new branch taking over that command.